When a level is won, the finish screen's vote counter ("_VoteOfGame") should go up by one, or stay put when it holds -9999. It should work without depending on a live game-info object, so that a level can be played from start to finish screen in the engine tests.

AddScoreFromVotes in LevelCompleteManager reads "_VoteOfGame" with LoadNumber through OS_GameplayClass.Upgrade.GameInfo. If the value is -9999 it returns early. Otherwise it writes the value plus one back with SaveNumber and logs "Vote From Win". Those calls appear to go through a type path rather than an object the finish screen holds. They probably depend on a GameInfo instance that the level scene may not have when the finish screen runs, for example when a test loads the level scene directly. The cleanest fix I can see is to use static load and save counterparts that touch the same stored number. That avoids wiring a GameInfo reference into LevelCompleteManager. I still need to check that the static versions exist, or add them, and that they share storage with the instance calls.

The -9999 guard and the +1 step stay as they are. A test should play a level to a win and check that "_VoteOfGame" ends one higher. A second case should check that it stays at -9999 when that is the stored value.